When a station cannot be resolved, only its first measure is reported as "station not defined". Later measures from the same station are calculated anyway, reusing whatever station position and correction angle are left over from before. Every measure from an undefined station should be reported, not calculated. Also, calculated points get the original source measures instead of their copies that carry the computed point position, so results point back at the wrong objects.

In the calculation loop, bParentFound is set to false for every measure that has a point name and is not OnlyHA. Station resolution only runs when measuretps.BaseName differs from stationName, and the failure branch sets bParentFound = true and bErrors = true. So the first measure from an unresolvable station goes to the "station not defined" line. The next measure from the same station skips resolution, sees bParentFound reset to false, and is calculated from stale stationpos and corrangle. I want the flag to belong to the station, not to the measure. The reset goes inside the station-change block, and the declaration gets an initial false, because the flag is now read on paths where it may not have been assigned in that pass. I keep its meaning as it is, since the code after the resolution block probably branches on it, and that still needs a check.

Edge cases: a defined station that follows an undefined one must clear the flag. The reset inside the change block does that. The first station of the pass works as before. I also fix the failure-branch comment so it says that all of that station's measures are routed to the report line.

Separately, in two places a MeasureTPS copy is made with MatchProperties and given PointPos = pPos, but measuresource is what gets added to tpoint.Measures. The copy is thrown away, and the calculated point shares the source object. Adding measuretps fixes both places. Tests should check that every measure from an undefined station is reported, and that a calculated point's measures carry pPos and are not the source instances.